The report test helpers pack several statements onto one line, for example the assignments that fill the company-info array before it is joined with "~*~". This is hard to read and hard to diff. Split them so each statement sits on its own line, and leave test behaviour unchanged.

The helper in this test class builds a 20-element string array and blanks every slot. It then sets slots 3, 4, 11, 13, 18 and 19 to a website, an email, a bank email, "NSE CM", a CIN-like code and a PAN-like code. All six assignments sit on one line before the array is joined with "~*~". The result is correct but cramped. When one of these values changes, the whole line shows as changed, and a reviewer has to find which index was touched. The other report test files have the same habit: an if/else on one line in the export helper, paired Columns.Add calls, and a long run of laRow assignments.

I'll put each statement on its own line and keep the order, indices and literal values exactly as they are. That makes the joined output identical. I'm not changing it to an initializer or a helper, because that would alter structure, not just layout. No new test is needed. The existing tests passing unchanged is the check that nothing moved.